The photo view model no longer builds against the current shared code. Its loading, server-call and photo-action calls don't match the signatures and enum members they rely on. Its reference to the profile repository also breaks now that a `Shared.Repositories` namespace sits beside the `Shared` enum. I want this view model to compile again and to keep doing exactly what it does now: pick or take a photo, then upload or delete it with the same loading indicator and error dialog. Until it builds, nothing in the photo screens can be shipped or tested.

Right now `PickPhotoFromGalleryAsync` and `TakePhotoFromCameraAsync` call `StartLoading` with a named argument `caller`. `SavePhotoAsync` passes `title` and `errorText` to the server-call helper. When data is present, both `SavePhotoAsync` and the payload builder set the action type to `PhotoActionType.Upload`. The `ProfileRepository` property is typed as `Shared.Repositories.IProfileRepository`.

The other view models in this effort call `StartLoading` and `EndLoading` with `membername`, so that is the parameter name to use here. The server-call helper's optional parameters are probably `errorDialogTitle` and `errorDialogText` now. The enum's member for sending a photo is most likely `Update` rather than `Upload`. I should confirm that against the enum before relying on it, because a wrong member name would still compile if both existed.

The namespace problem is more subtle. `Shared` is also an enum, referenced elsewhere as `Enums.Shared`, and the new repository interfaces live under `Shared.Repositories`. Inside `RALNONO.FundRaising.ViewModels`, a bare `Shared.` can resolve to the enum before it reaches the root namespace. Qualifying the property type with `global::` pins it to the root namespace without renaming anything. A using alias would also work, but it adds indirection for a single reference. Renaming the enum is out of scope because many models and interfaces use it.

The behaviour should stay unchanged: Delete when `data` is null, the other action otherwise. The titles "Deleting Photo"/"Saving Photo" and texts "Cannot Delete photo"/"Cannot Save photo" still go to the error dialog, just under the right parameter names. The comment about the entry named `uploadToIgnore` carrying the real action still holds. Other call sites that use old `StartLoading` argument names may need the same fix, and I'll search for them. A test should check that the built payload carries Delete for null data and the sending action for non-null data, in the expected position. It should also check that a failed save surfaces the matching title and text, and that the loading indicator starts and clears around the photo lock.